Several test classes each carry their own small fake HTTP handler and repeat the same HttpClient registration line with a base address. These include the admin input tests, the home cache tests, the account page tests and the point save tests. Each copy builds its own JSON response by hand. The copies drift apart and make new tests noisier to write. I want one shared way, on the common test context, for a test to say how the app's HttpClient answers. Every existing test should keep asserting exactly what it asserts today.

Right now AdminInputTests has a private Answer(json) helper. It registers a scoped HttpClient whose handler, a private Answering class, returns 200 OK with the given string as UTF-8 application/json, whatever the request. HomeCacheTests has its own Server handler that switches on the request path. AccountPageTests has UploadFails, which throws on POST. PointSaveTests has Refusing, which always returns BadRequest. All four repeat the same Services.AddScoped line, and AccountPageTests uses a different base address from the others. The duplication exists only because AppTestContext offers nothing shared.

I'll give AppTestContext a protected UseServer that takes a function from request to response, plus an optional base address that defaults to the shop API one, with a static Json helper and one private handler behind them. Taking a function rather than a fixed string matters. Answer(json) could not express HomeCacheTests' path routing, the POST failure in AccountPageTests, or the BadRequest in PointSaveTests. A function covers all of them, and throwing inside it still surfaces as an HttpRequestException from the send. The base address parameter keeps the account test on its own host.

In this file the three tests become UseServer(_ => Json(...)), and Answer and Answering go away. Json builds a default HttpResponseMessage, whose status is 200, so the explicit OK the old code set is not lost. The same replacement happens in the other three test classes. No new test is needed. The existing tests pin the behaviour: the five-million-byte refusal, the single-file inputs, the fallback picture, cache precedence, and the failure messages. They should all still pass unchanged.